In edit mode, a trim should end the video converter cleanly: exit code 0, an .ok marker next to the film and no .err file. On Mono the close that follows can still change this result. The caller relies on these markers.

Today FinishConformToMode sets Environment.ExitCode and the marker file for Grep and Edit mode, then calls Application.Exit. Its doc comment says the Closing handler still runs after that, and that the handler's checks can overwrite the exit code. On Windows, Application.Exit does not raise Closing. On Mono it does. So the handler's blocks, which have no else and where the last matching block wins, run again and can write an .err file. The code currently guards against this only by ordering: buttons are re-enabled before FinishConformToMode so that _operationsAllowed is already true. That is fragile. I would rather set a private flag just before Application.Exit and have Closing return at once when the flag is set. Closes by Escape or the window button still get the full checks. I also update both doc comments to match the new behaviour.

The query dialogs call Application.Exit the same way, after the user has already confirmed. On Mono their Closing would ask about unsaved data again, so they get the same flag. For the video test, I run the form on its own STA thread with Application.Run, as Program does. On Shown, it clicks last frame and then trim. The test asserts that the thread ends within 60 seconds, that the .ok file exists, that no .err file exists, and that the exit code is 0.